In the model viewer scripts, the field that holds which character the viewer shows is called `p`. That name explains nothing to someone reading the code. It should get a descriptive name in both viewer classes so the selection and switch logic reads clearly, and behaviour must stay the same.

In ModelViewer, a private PlayerSelect field named `p` stores the type that GameplayController.instance returns. GetP1Type is used when myColor is RED and GetP2Type when it is BLUE. A switch on the field then sets lerpTo, for example to Unchained for PlayerSelect.Chain. ModelViewerFade has the same single-letter field and does the same assignment per colour before its own switches pick the target materials. Only a comment tells the reader what `p` means. I'll rename it to `playerType` in both classes so the two stay consistent. I'm keeping a field rather than turning it into a local, because the comment notes that when myColor is neither RED nor BLUE, the value from the last call carries over into the switch. Changing that would change behaviour, so that comment gets updated to use the new name.

The field is private, so nothing outside each class can refer to it. I should still search each class for any leftover `p` uses. Since Unity does not serialize private fields unless they are marked for it, the rename probably has no effect on saved scene data. A test should confirm that for each colour and player type, lerpTo and targetMaterial come out exactly as they do now.